When the tax-form processor cache is built for the first time from inside a column-changed handler (that is, during another SetData), a key-column seeding write is silently dropped. That processor's key is never seeded. Seeding must always take effect, whichever call path first triggers the cache build.

When the processor cache is first built, the code turns notifications off by setting _disableNotification, then seeds the key column through SetData. SetData also carries a re-entrancy guard, _settingData. If the first lookup comes from a column-changed handler, the outer SetData still has that flag set. The guard then drops the seeding write, probably by returning early, and the cache ends up half-seeded.

I will save _settingData, clear it for the seeding block, and restore it at the end, next to where _disableNotification goes back to isLoading. That way the outer SetData keeps its guard once seeding is done. I don't want to remove the guard in general, because it stops handler recursion. Writing to the rows directly would skip whatever SetData does for us. Clearing the guard is harmless here because notifications are off, so seeding does not re-enter any handlers. A test should trigger the first processor lookup from within a SetData handler, then check that the key column is seeded and that _settingData is set again afterwards.